In an editable list view, picking an entry in a combo-box cell writes it to the cell at once. Pressing Escape afterward should undo that pick, but today the cell keeps the new entry. Escape, or a handler that cancels the edit, should bring both the cell and the combo box back to the value they had when editing began. Leaving a button cell should keep the cell's text and the button's caption as they are.

Right now EditControl_Leave reads the cell's text at the moment of leaving and treats it as the old value. On Escape it only resets the control's text to SubItems[1].Text. That works for a text box. A combo box pick, though, has already written the new entry into the cell before the leave, so the "old value" is already the new one and neither Escape nor CancelEdit can undo it. The fix is to capture the cell's text when the control is entered, keep it in a field, and on Escape or CancelEdit put both the cell and the control back to it. I prefer this to stopping the combo box from writing early, because the immediate write is the behaviour the current test checks.

The leave also copies Control.Text into the cell. For a button, that text is the caption, not a value. So reading and writing go through a virtual ControlValue, and the button overrides it to keep the cell's own text. Tests should pin two things. First, Escape after a combo pick restores "Manual" in both the cell and the combo. Second, after focusing and leaving the button, the cell stays "" and the caption stays "Go".